Tests that need a behaviour tree loaded as an asset each repeat the same seven lines of setup. That block builds an Asset_Tree from packaged bytes, writes the zipped file into the persistent cache under its MD5 hash, reads it, puts it in a fresh AssetDB and installs that as the current instance. It appears in both the plot and scene-act tests. The duplication makes new tree-driven tests tedious to write and easy to get subtly wrong. One shared way to do this setup is wanted, which still hands back the previous AssetDB so each test can restore it afterwards.

The skill test in PlotTests builds an Asset_Tree at "tree/fx.bytes" with Persist storage, the file length and a hash parsed from FileHash.ComputeMD5. It writes the zipped bytes to persistentCachePath under the name plus the hash suffix, then calls Read, adds the tree to a new AssetDB, saves AssetDB.instance and swaps in the new db. SceneActTests does the same with "look" as the only difference. Since only the tree name varies, I'll pull this into an internal static helper on PlotTests that takes the name and the file bytes. It builds the paths from the name and returns the previous instance, so both call sites keep their existing restore logic unchanged. SceneActTests already reaches into PlotTests for Hero, so hosting the helper there fits the existing pattern better than a new utility class.

The helper must keep the file path and the cache filename consistent with each other ("tree/{name}.bytes" and ".bytes.{hashCode}"), or Read won't find the cached file. Returning the previous db rather than restoring it itself leaves cleanup with each test, which matches how they are written now. No behaviour should change, so the existing skill-bullet and look-at tests passing unchanged is the check. Separately, the scenetree composite's status mapping is being collapsed into a status Get call in the same pass.